When HeadForce has UseTarget enabled and a random look is triggered through RandomGo, the head's target object never glides toward the HeadForceRandom point, and the head and body weights never settle. A random glance should behave like any other look. It should move TargetObject to the random point and raise the IK weights.

In the UseTarget branch of the random-go path, HeadForce assigns Target from the HeadForceRandom component's TargetRandom and sets MoothSpeed to Respeed. It leaves Off as it was. If an earlier call, or the initial state, left Off true, the update logic probably still treats the head as switching off. The smoothing toward the random target then never runs, TargetObject stays put, and the weights fall instead of rising. The smallest fix is to clear Off in that same branch, right where the target is set. That matches how a fresh look is started. Rewriting the weight or smoothing logic would reach more widely than this bug needs. I still need to check that the non-UseTarget branch already handles Off in its own way.

The test builds a head with LookAtIK, sets UseTarget, and gives it a TargetObject. It adds a HeadForceRandom whose TargetRandom sits at (0, 1.5, 2), calls RandomGo(true), and steps 60 frames. It then checks that headWeight and bodyWeight both reach 0.8 to two decimal places, and that TargetObject ends within 0.01 of the random point.